Reading resources from a project currently parses each .yy file twice. It first peeks at "resourceType" with a separate JSON parse, then maps that to a type by reflection and calls the generic deserialiser through reflection. This is slow, fragile and depends on Newtonsoft. Resources should load in one pass, with the concrete type chosen from the file's own resourceType, and unknown types should still fail clearly.

Right now the loop normalises the path to the .yy file. It then reads the whole file with File.ReadAllText and uses JObject.Parse just to get the "resourceType" string. It looks up "SolbeTec.Resources." plus that name in the GMProject assembly and throws InvalidDataException if nothing is found. Finally it finds the generic ResourceBase.Deserialise via GetMethods, closes it with MakeGenericMethod and invokes it. So every file is parsed twice, and the code depends on the naming of types, on method reflection and on the Newtonsoft import. The model's converters already pick the concrete type from "resourceType", so I can call ResourceBase.Deserialise<ResourceBase>(path) and get a correctly typed object back. That lets me drop the reflection and the Newtonsoft using.

The explicit "unknown resource type" message goes away. I still need to check what the converter does with an unrecognised name, whether it throws or returns null. A null result still hits the existing "could not be read" throw. A test should load a mixed project and assert each yielded resource has its concrete runtime type. It should also check that a file with an unknown resourceType fails with a clear error and is not turned into a bare base object.